The category tests carry their own private helper for creating heading rows, while another test class already offers an equivalent helper. The two copies take their arguments in a different order and could drift apart, so heading fixtures built in one place may not match those built in another. I want the category tests to use the shared heading helper, and their fixtures to keep the same headings, sequence numbers and payment types, so that the tests stay consistent and behave exactly as they do now.

Today CategoryTests has a private static AddHeading(ds, Heading, Seq, PaymentTypeID). It creates a new row from ds.Heading, sets Heading, Seq and PaymentTypeID, adds the row to the table and returns it. Every test in the class that needs a heading calls it. That includes the budget-totals test, the sorting test, the payments and deletion test, the titles test, the combo-list test and the actual-totals test. The shared helper I want to use lives in UiTest. Judging by how I intend to call it, it probably takes the heading text, then the payment type, then the sequence. That is a different order from the local copy.

The need is duplication, not a bug. Two helpers that build the same kind of row invite divergence. If one of them later sets an extra column or a default, the category tests would quietly build different fixtures from the UI tests. A single helper also makes the tests read the same across classes. I could keep the local helper and just reorder its parameters to match, but that still leaves two copies. Instead I will delete the local method and bring UiTest's static members into scope with a using static directive on BudgetTests.UiTest.

Deleting the local method is required, not optional. A method declared in the class itself hides one imported through using static, so leaving it would mean the shared helper is never called. The other private helpers (AddCategory, AddItem, AddScenario, AddPayment) stay where they are. If UiTest happens to define helpers with the same names, the local ones still win. That causes no ambiguity, though it is worth checking whether they also duplicate something.

Before relying on the shared helper I need to confirm a few things in UiTest. It must be accessible and static. It must add the row to ds.Heading and return the HeadingRow, because several tests keep the result and pass it to AddCategory. It should set only the same three columns, or at least nothing that changes what GetHeadings, the sort order or the combo list produce. The type of its sequence parameter matters too. The local helper takes a byte, and integer literals like 1 and 2 convert implicitly either way, so the call sites should compile whatever the shared type is.

Each call site has to swap the last two arguments, for example AddHeading(ds, "Living", "E", 1) in place of AddHeading(ds, "Living", 1, "E"). A string and a number cannot be confused silently, so any call I miss fails to compile rather than building a wrong fixture. The sorting test needs the most care. It builds Bills and Car with sequence 2, Living with sequence 1, and Salary as an "A" heading. Its expected order depends on both values landing in the right columns. The nested call inside AddCategory in the actual-totals test also needs the swap.

No new tests are needed, since this only reshapes fixtures. The existing assertions are what pin the change down. The sorting test checks that headings and categories come back in view order, the totals tests check the annual and monthly sums, and the combo-list test checks the grouping by payment type. If all of these still pass unchanged, the shared helper builds equivalent heading rows.